The FTP client class in WELRITEC.BLL has accumulated small bits of noise that make it harder to read and maintain. There are values that are created and then thrown away at once, redundant conversions, misspelled local names ("froup", "hight"), and a comparison against a local constant that is always true. One XML doc comment, the one that describes the string-cutting helper, sits on top of the wrong method. I want this cleaned up with no change in behaviour, so the code says what it means and the documentation matches the methods it describes.

This is a tidy-up pass over one class with no behavioural intent, so each edit has to keep the current behaviour exactly. In the connect routine, `IpHost` is initialised with `new IPHostEntry()` and then, probably, assigned inside the `try` that follows. That first object is never used. Declaring it without an initialiser is fine as long as the compiler can prove it is definitely assigned before every read. I still need to check that every path after the `try` either assigns it or leaves the method. If the compiler complains, the path it points to is the one I have to fix.

The command sender allocates a 1024-byte array and then replaces it straight away with the result of `Encoding.Default.GetBytes(...ToCharArray())`. The allocation is wasted, and `GetBytes` has a string overload that produces the same bytes as the char-array one. So I collapse it to one declaration. The password masking in the log line stays exactly as it is.

In the PASV parsing helpers, `Split(...)[1]` already returns a string, so the `.ToString()` on it does nothing. The local `hight` becomes `high`, and the return expression still computes `high * 256 + low`, so the port calculation is unchanged. In the listing parser, `froup` becomes `group`. It is only used to consume the group column from `processstr`, so the rename has no effect on parsing. The call to `_cutSubstringFromStringWithTrim` must stay, because it advances the string. Dropping the unused variable outright would be the wrong fix.

The misplaced documentation is the summary "裁剪字符串辅助方法" with params `s`, `c` and `startIndex`. It currently sits above `IsInsideLocalPath(string fileName)`, which has none of those parameters, so the generated docs and IntelliSense are wrong for both methods. I move that block so it sits above `_cutSubstringFromStringWithTrim`. I do not invent a new summary for `IsInsideLocalPath`. Its inline comment already explains it.

In `ShowBalloontip`, `_SUCCESSED` is a local `true`, and the `else if` compares `SucceedOrFailed` against it after `SucceedOrFailed == false` has already been ruled out. For a bool the second branch is therefore always taken, and a plain `else` says so directly. Both branches keep marshalling through `connectList.BeginInvoke`, which matters on Mono. I considered reducing the whole method to a ternary on the icon. I decided against it, because I would rather change the condition alone than rewrite the invoke calls.

Everything here is a rename, a dead-code removal or a comment move, so no callers elsewhere should be affected. All the renamed names are locals. For tests, the useful things to pin down are the behaviours these edits touch. The PASV port parser should return 5001 for a 227 reply containing (192,168,1,2,19,137), and the IP parser should give 192.168.1.2 for the same reply. Parsing a Unix-style listing line should still yield the right `FI_Size` after the group column is consumed. The command sender should still write the command plus CRLF in the default encoding. The balloon-tip branching is hard to unit test, because it goes through a UI control. It is best checked by reading it.